The V9 adapter classes cannot name the plugin API types without ambiguity. Once a second copy of the IxteMex.Api contract assembly is referenced, for example another version next to V9, the same fully qualified name such as IxteMex.Api.Data.Orders.ICourierWorkload exists twice. The V9 code then fails to compile or binds to the wrong type. Every API reference in the V9 layer should resolve to the V9 contract assembly and to no other.

CourierWorkload names its interface, the type of its Courier property, and the type passed to info.GetValue through the plain global path, for example IxteMex.Api.Data.Security.IUser. The sibling files do the same through using directives and using aliases. When two assemblies export the same fully qualified type names, C# cannot choose between them. I probably cannot tell them apart by namespace either, because the V9 layer itself lives under IxteMex.Api.V9. The fix is an extern alias. I declare extern alias IxteMexApiV9 at the top of each file and qualify every API type with IxteMexApiV9::. The project reference to the V9 contract assembly needs that alias assigned, and I still need to check the project file for it. Renaming namespaces is not possible here, because the contract is external.

The serialization keys "Courier" and "DeliveriesCount" stay the same. Only the compile-time type tokens move, and they resolve to the same assembly as before, so the serialized shape should not change. Not everything gets the alias. IxteMex.Api.Extensions and the V9 namespace's own types stay unaliased, and OrderCompoundItem's base becomes IxteMex.Api.Data.Entity. A test should build with both contract assemblies referenced. It should then round-trip a CourierWorkload through a formatter and check that the Courier and DeliveriesCount values survive.